The settings loader still reads an SFTP port from the Server section of the configuration file. The SFTP port should no longer be configured there. Loading should stop depending on that entry. Existing configuration files that still contain it must load without error, and ones that lack it must behave the same way. SFTP host handling must stay as it is today. This removes a setting that no longer belongs in the file and keeps the stored configuration and the code consistent.

Right now, while parsing the Server settings, the loader checks whether SFTP_Host and SFTP_Port elements exist (Count() > 0). When one does, it copies the raw, still-encrypted value into _PlayDesignerConfigSettings. The comment above says both are decrypted where they are used. I want to stop reading SFTP_Port at all and reword that comment so it only talks about the host. I could keep reading the element and simply never use it, but that leaves a misleading, dead assignment. Dropping the read is cleaner. Because the loader looks elements up by name, an old file that still carries SFTP_Port will just have that node ignored, so no migration of existing files is needed.

The SFTP_Port property on the settings object, and every place that decrypts and uses it when opening an SFTP connection, still need a look. Those callers probably have to take the port from somewhere else, or fall back to a default, so nothing reads an empty value. Host handling must not change: it should still be read only when present and stored undecrypted. A test should load one configuration that contains an SFTP_Port element and one that does not. For both, it should check that loading succeeds, that SFTP_Host holds the raw stored value, and that the other Server and WebAddresses settings are still filled in as before.